The self-draw panel now lives as a nested type under the `Kingdoms` namespace, and it is no longer its own `CustomSelfDrawPanel` namespace. This file still imports the old namespaces and uses the doubled `CustomSelfDrawPanel.CustomSelfDrawPanel` path, so it no longer compiles. It needs to build again against the new layout, and the delete-type selection must behave exactly as it does now.

This file imports `Kingdoms.UI`, `CustomSelfDrawPanel` and `Kingdoms.UI.Themes`. In `selectDeleteType` it reaches the clicked control through `CustomSelfDrawPanel.CustomSelfDrawPanel.StaticClickedControl`. The new touch UI files import the panel with `using static Kingdoms.CustomSelfDrawPanel`. So the panel is now a type inside `Kingdoms`, and the doubled path and the old namespace imports no longer resolve. I'm switching this file to the same static import and dropping the stale usings. Where `CustomSelfDrawPanel` is named directly, it now means the type, so `CustomSelfDrawPanel.StaticClickedControl` is the right reference.

The logic stays as it is. The handler takes no arguments. It reads the `CastleMap.DeleteType` from `dataObject` on the clicked control, and it ignores a click that arrives with no clicked control. I still need to check whether anything else in this file relied on `Kingdoms.UI` or the themes namespace. Other files that use the old path need the same fix. A build is the main check. A test could click a delete-type button twice and confirm that the second click sets the filter back to ALL.